The harness's console log shows on-screen text changes and the vignette level, but says nothing about what the spawned enemies are doing. While I test the monster-control patches for Bowtie and Hunter, I need to see each enemy's state transitions as they happen, with the enemy's name and position, so I can confirm that the controlled states flow correctly.

The per-frame logging pass today goes over on-screen text components. It remembers the last text in Mostrados and prints a "[pantalla …]" line when the text changes, with a one-second throttle. It also tracks the vignette intensity in _vineta. None of this tells me the state of an enemy. The new patches drive the state switch through currentState (PlayerNotice, Yell, Aim, Shoot, Despawn and so on), and I have no way to watch it. The enemy classes all differ, but each keeps a field named currentState. So I will walk EnemyDirector.instance.enemiesSpawned, skip null or unspawned entries, and look up the first MonoBehaviour on padre.Enemy whose type has that field. I read it through reflection and call ToString on it. This avoids a separate case for every enemy type.

I keep a second dictionary, Estados, keyed by that component. It stores the last state string, and I log only on a change. I print "[juego] name: state en position". There is no time throttle here, because unlike the text log I want to see every transition. Enemies with no such field give a null component, and I skip those. A test should pin down that one line is printed per transition, and none on frames where the state stays the same.